Reading scans through `ReadAll` with any of its filters doesn't work. The query refers to values for the sender, receiver, transfer-time bounds and scan type, but none of those values ever reach the database, so the filtered read fails. Even if it ran, the lower and upper date bounds would collide. We need `ReadAll` to return the scans that actually match the requested sender, receiver, day range and scan type, newest first. Callers depend on this to list scan history between contacts over a period.

Right now `ReadAll` builds the SQL text with placeholders such as `@FromId`, `@ToId`, `@TransferTime` and `@ScanType`. The real values are handed to `AppendFormat` as extra arguments, but the format strings only use `{0}` and `{1}`, so those values are silently dropped. The query then goes to `EntityDao<Entity.Scan>.LoadAll` with only the SQL string. No parameter is ever bound. Because the scan type filter is always appended, every call carries at least one placeholder with no value behind it. There is a second flaw: both date bounds use `@{1}` with "TransferTime", so a range query would name the same placeholder twice for two different values.

The fix I want is to keep the placeholder style and bind the values properly. Inlining the values into the string is the other option the code hints at, since `Format.FormatISODateTime` is already called. I'd rather not do that. Binding lets the `DateTime` values go to the database as dates instead of formatted text, so I can drop the ISO formatting. The date bounds get their own names, `@FromTime` and `@ToTime`, while still comparing against the `TransferTime` column. Each optional clause adds its parameter only when its guard passes. That keeps the `Guid.Empty` and `DateTime.MinValue` "no filter" meanings working, and no unused parameters are sent.

I still need to confirm a load method that accepts parameters exists on `EntityDao`, or add one, and check its generic shape. I also need to check how an enum like `ScanType` is bound. The column probably stores an integer, so the parameter layer may need to convert it. Other readers in this area probably follow the same unbound-placeholder pattern and are worth checking too. The truncation to midnight and the widening to 23:59:59 stay as they are.

Tests should pin down several cases. With empty ids and min dates, only the scan type and `Isremoved` filters apply. A sender id alone and a receiver id alone each narrow the result correctly. A date range includes scans from any time on the first and last days and excludes scans outside them. Results come back newest first, ordered by `TransferTime`.